When an invoice or transaction has a reference number, the alternate contact lookup often finds no contact. It requires the contact's match field to equal both the client value and the reference number at once, which in practice almost never happens. Transactions whose contact is recorded under either value should be linked to that contact, not fall through.

Right now, when strRefNum is non-empty, I replace the lookup with two criteria on the same criteriaCol joined by LogicalOperator.And: one equal to q_Client, the next equal to strRefNum. One column can't hold two different values, so unless q_Client and strRefNum happen to be identical, this always returns an empty ContactList. The code then probably drops into the parent or child customer fallback described in the block comment, or finds nothing at all. The existing comment even states this narrowing outright, as if it were intended.

The fix is to join the two criteria with LogicalOperator.Or, so a contact matches on either value. I'll also correct both comments: the lookup widens rather than narrows. I'm keeping the same LookupContactsReplace call and its flags, not running two separate lookups and merging the results, since the criteria array already supports OR. One edge case: both values can match different contacts, so cntCl may hold more than one. How later code picks among several contacts still needs a look. A test should confirm that a contact whose field equals only strRefNum, or only q_Client, is found.